The C# classes generated from our BookKeeping protos no longer match the current enum definitions. The zero value of EnumPosBankImplementation is now called Undefined, but the generated message code still refers to Unspecified as the default. Several other messages have the same mismatch in their enum defaults, in Sessions, asset transactions and Diia share status. The goal is for the generated code to follow the renamed default members again, so that the solution builds, and so that an unset field reads, serializes and merges according to the current definitions.

Right now this message initialises posBankImplementation_ to EnumPosBankImplementation.Unspecified. It also uses that member as the "unset" sentinel in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. In proto3 the zero enum value is the implicit default. The generated code skips writing the field, leaves it out of the size and the hash, and won't overwrite it during a merge whenever it holds that value. The enum type lives in BRIRAREN.Libs.BookKeeping, and its zero member is now named Undefined. So every reference to Unspecified here points at a member that has been renamed away.

I want to regenerate this code from the updated .proto files rather than patch it by hand or keep the old name around as an alias. These are protoc-generated classes, marked with GeneratedCodeAttribute("protoc"), so the .proto is the source of truth. A manual edit would be lost on the next generation. An alias would leave two names for the same zero value, which defeats the point of settling on Undefined. Once regenerated, all four sentinel checks and the field initialiser use Undefined consistently, and nothing else in the class needs to change.

The same regeneration touches sibling messages. In the Sessions message, the UserType default goes from EnumUserType.System to EnumUserType.Undefined. In the goods receipt message, TransactionType goes from UnknownTransactionType to Undefined. In the Diia message, Status goes from UnspecifiedShareStatus to Pending. Two of these need more thought than a pure rename. For Sessions, System probably now has a non-zero number. A message that omits user_type would then read back as Undefined where it used to read as System, and any code that relied on "absent means System" needs a look. For Diia, Pending becomes the default, so a Pending status is no longer written on the wire and is indistinguishable from an unset one. For PosBankImplementation itself the wire format probably stays the same, assuming the zero number is unchanged. Anything that depends on the enum's name, such as JSON output or string comparisons, will see a different name. I also need to search hand-written code for any remaining uses of EnumPosBankImplementation.Unspecified and the other old member names, because those will no longer compile.

A subtle edge in MergeFrom is worth keeping in mind. Because the sentinel is the zero value, merging a message whose PosBankImplementation is Undefined leaves the target's value alone. Callers cannot use a merge to reset the field back to Undefined. That behaviour is the same as before, only under the new name.

For tests, I would check four things. First, a freshly constructed message reports PosBankImplementation as Undefined. Second, an otherwise empty message has CalculateSize of zero and serialises to no bytes for field 12. Third, a non-default implementation survives a serialise/parse round trip and changes the hash. Fourth, MergeFrom copies a non-default value but does not overwrite an existing value with Undefined. Similar checks for UserType and for the Diia Status default of Pending would catch regressions in the other regenerated messages.